The cost-and-reward type names and the action result names are spelled differently across the codebase: hard currency shows up as Hardcurrency, HC, hc, GLOBE and credit, and success as success, completed and ACTION_DONE. We want one consistent naming so each value has a single, readable name everywhere.

In this upgrade-validation script, the hard-currency cost is looked up with CostAndRewardType.Hardcurrency. The result of UpgradeEntity is compared against ActionResult.success. Other scripts use different spellings for what is probably the same value: AnalyticsUtils uses HC, PayToSaveTimeConvert uses hc, and LaunchBuildingUpgrade uses GLOBE. The same scatter shows up for the resources (rb/RB/RedBull, ns/NS/NukeNSode, bf/BF/BlueBottle) and for results (completed, ACTION_DONE). The enums are being settled on one spelling each: HardCurrency, RedBar, NukeNSoda and BlueFizz on the cost side, and ok on the result side. So this file has to follow HardCurrency and ok.

I'm not adding aliases or mapping old names to new ones. A straight rename lets the compiler flag every stale reference. The behavior here must stay exactly the same: the Find still picks the hard-currency entry, and the completion path still runs only on a successful upgrade, passing CostAndReward.Free. Any remaining users of the old names in other files still need a look. A test should confirm that a successful UpgradeEntity still reaches the completion branch, and that the hard-currency cost is still found.